The firmware update path is fragile in two ways. Suppose the device's loader starts, answers, and then goes silent. The update then stops with an unhandled error instead of reporting a failure, and the serial port stays open, so the port is stuck until the app restarts. The update also touches the window from its worker thread, which throws under a debugger. I want a stalled update to end with a "Failed: …" message that the user can close, with the port released. The update should also run cleanly with cross-thread checks on.

Right now the updater's send routine calls DoSerialSend directly and then closes SerialPort. If DoSerialSend throws, for example a read timeout while it waits for a block length that never comes, the exception skips the Close. The port stays held and no failure message reaches the dialog. The progress loop also calls Parent.Invoke(Parent.UpdatePercent, 100) and then calls Parent.UpdatePercent(100) directly on the worker thread. That second call is redundant, and it is a cross-thread control access that throws once CheckForIllegalCrossThreadCalls is true. I'll wrap DoSerialSend in a try/catch that reports "Failed: Sending update data" through Message with the exception details, then always close the port and return the result, which stays false if DoSerialSend threw. I'm catching here rather than inside each read because every failure mode in the send path should end the same way. I'll drop the direct UpdatePercent call.

The ports held by the form and by EPU452 are also not always released. EPU452 gets a Dispose override that disposes its Timer and SP. The main form disposes Serial. The device-selection dialog gets disposed on both the cancel path and the success path. Otherwise closing the window instead of using Exit probably leaves the port open.

For tests, the existing master-then-channels update test should run with CheckForIllegalCrossThreadCalls set to true, reset in a finally block, so any leftover off-thread touch fails it. A new test uses socat to fake a loader that waits for _firmware32, prints '^', and then sleeps. It should show that the second answered dialog starts with "Failed: " and that the updater's SerialPort is no longer open. Elsewhere, a test that closes the form should check that the serial port is closed.